Code compares against the DatabaseType enum under many different spellings, such as SQLSERVER, SQLServer, MYSQL, MySQL, Mysql and ORACLE. The enum members should be used under one consistent set of names: Oracle, MySql and SqlServer. Every database-specific branch should keep selecting the same behaviour as it does today.

In the gather code, the generator choice compares context.Dao.DatabaseType with DatabaseType.SQLSERVER. When _Check is set, SQL Server gets CheckSqlGenerater. Later, the loop that splits tables for a check calls SplitGatherTable on CheckSqlGenerater for SQLSERVER and on CheckSqlGeneraterMysql for MYSQL. The enum's member names are being normalized to Pascal case, so these references have to become SqlServer and MySql. Otherwise they probably no longer compile. The comparisons themselves stay exactly as they are, and so do the casts and the branch order.

I could keep the old spellings as extra enum members with the same values. That would avoid touching every caller, but it would leave several names for each database, which is the problem in the first place. So I update each call site instead. The same rename is needed across the data transfer, expression, definitions and import/export code. A few spots still need a look, such as the MY_SQL reference and the bare case 3 in the expression code. The test should confirm that the project builds. It should also confirm that, in check mode, SQL Server still uses CheckSqlGenerater, MySQL still uses CheckSqlGeneraterMysql, and the split table list comes out the same.